Several form elements in the web portal read their configuration through an extra local alias of `oProps`. It appears as `withBlock`, `withBlock3` or `creferenz1`, and in some places as `base.oProps`. The alias adds nothing, and it makes the property-reading blocks harder to scan and search. In the image gallery element, for example, every `get_sProp` and `get_bProp` call goes through `withBlock`. I want these blocks to read properties straight from `oProps`. The same property names, defaults and fallback order between the WPFormat* and Class properties must be kept, so behaviour does not change.

Right now the gallery element's property block starts with `var withBlock = oProps;` and then reads every setting through that local. The settings are ImagePath, HeightMain, WidthMain, HeightSub, WidthSub, ImageSizeName, ForceAltText, DontDrawIfEmpty and DocumentGroup, plus the three class pairs. Each class pair takes WPFormat*Ext first and falls back to the plain Class* property when that is empty. The alias is only a reference copy. Nothing reassigns it inside the block, so it always points at the same object as `oProps`. The other form elements use the same pattern, sometimes under the names `withBlock3` or `creferenz1`, and sometimes aliasing `base.oProps`. Searching for where a given property is read means following these local names around.

I want to call `oProps` directly and drop the alias. I considered keeping one short alias per element with a consistent name. But a local that only restates a field is noise, and calling `oProps` directly makes every read look alike across elements. I'll keep the surrounding brace block as it is, because it only scopes statements and removing it would enlarge an otherwise mechanical edit. Where other elements used `base.oProps`, writing plain `oProps` means the same member as long as no derived class hides it. That probably holds, but it still needs a look for each file.

The edge cases are all about keeping semantics exactly the same. Key strings and default values must stay untouched. Every `bIsNullOrEmpty` fallback must still read the same secondary key. Conversions such as `Convert.ToInt16` on DocType in the other element must stay as they are. Because `oProps` is read once per call rather than captured once, a reassignment of `oProps` in the middle of the block would change the result, and I don't expect any. The same edit has to go into every element that uses this alias pattern, including the later `withBlock3` block that reads DataField, WithBR, NoAutocomplete and InputType.

A test should render the gallery with both WPFormatMainPictureExt and ClassMainPicture set, and with only ClassMainPicture set. It should confirm that the first case uses the WPFormat value and the second falls back to the Class value. The same check applies to the sub-picture and gallery classes. It should also confirm that DontDrawIfEmpty and ForceAltText default to false when the properties are absent.